The test-facing description of the character setup screen is unclear when something is empty. If a slot's kit leaves an ability position blank, the abilities list shows a bare gap between two separators, for example "Shield (Support, Branching); ; Medkit". A slot with no abilities shows nothing at all after the word "abilities". An empty details name prints as nothing even though the code seems meant to print "-". The kit summary already uses "-" for an empty entry. The description should show "-" for every empty piece of text in the same way, so tests and logs stay readable.

Right now the `Text` helper reads `RentetorText.Text` at a child path and returns it as is. `DescribeSlot` joins each ability view's text straight from `GetComponent<RentetorText>()`. So an empty view gives the "; ;" gap, and an empty `_views` list gives nothing after "abilities". The details line tries `Text(Details, "Name") ?? "-"`. That catches only null, not an empty string, so an unset label probably prints blank. The cause is that "empty" is handled in one place and in only one way.

I'll make `Text` itself map null or empty to "-". I'll also give it an optional path, so a call with no path reads the component on the owner's own GameObject. The ability views can then go through the same helper as the named children instead of a separate inline read. That puts the empty rule in one place, and the `?? "-"` on the details line becomes redundant, so I drop it. The name and kit fields in `DescribeSlot` also pass through `Text`, so they pick up the "-" when empty. An empty views list is a separate case, because joining nothing gives an empty string, not a call to `Text`. I guard it with an explicit `views.Count == 0` check that yields "-".

Whitespace-only text still passes through as is, because I only test `IsNullOrEmpty`. That seems fine for display. The existing test for Bo's support kit, whose middle ability is blank, has to change: its expected abilities section becomes "Shield (Support, Branching); -; Medkit (Support, Branching)". A test should pin that exact string. Ideally it also covers a slot with no ability views, and a details panel with no name, both showing "-".